Some local names in the surface code do not match what they hold. The third value from GetDaylightParams is a side sign but is called dayInterior. Other names mislabel triangle counts or only alias another variable. These misleading names should be cleaned up without changing behaviour.

In the line-kind surface check, I destructure GetDaylightParams into dayTarget, dayRatio and dayInterior. The name dayInterior suggests a flag for which side counts as inside. The slope-to-elevation tuple next to it exposes the same kind of value as sideSign, and the check only tests it with HasValue. I rename it to daySideSign so the two parameter sets read alike. I should still look at GetDaylightParams to confirm that its third element is a side sign before I settle on the name. The guard condition and the early returns stay the same. Only the local name changes.

The same cleanup covers nearby code. In the copy command, issueId actually holds the triangle count, so it becomes triangles. The transaction used only for the existence check becomes trCheck. Aliases such as zBorderName, borderName2 and the unused sourceName = curveHandle go away. No behaviour changes, so no new test is needed beyond checking that the daylight-only path still passes the guard.